The periodic status line printed to the screen rounds its timestamp to one decimal, so a line written at, say, 9.96 seconds shows as 10.0s, ahead of the real time. The timestamp should never run ahead of the actual elapsed time; it should show only the tenths that have fully passed.

The status line formats Time.realtimeSinceStartup with the "0.0" format specifier, which rounds to the nearest tenth. Near the end of a tenth this prints a time that has not yet been reached. When a value such as 9.96 is printed as 10.0s, it looks as if the line belongs to the next second. I want truncation instead, so I floor the value scaled by ten and divide back by ten before it reaches the formatter. The existing {0:0.0} specifier still pads whole values to one decimal. Math.Floor returns a double, which the formatter accepts without trouble.

One edge case is that float scaling can land a hair below an exact tenth, so the floor may occasionally drop a tenth. That is harmless for a log timestamp. While I am in this line, I also move the UIGameRun.instance null check for MP into a local variable so the argument list is readable; that value is unchanged. A test should confirm that a time just below a whole second prints the lower tenth.